When a player logs in with a Facebook session kept on the device, their progress should be copied to the remote Users table under their Facebook id. After that, any later local save should reach that same remote record too. Nothing pins this down today, so the login sync or the follow-up saves could quietly stop working, and players would lose progress across devices. I want an end-to-end check against the real DynamoDB setup. It should confirm that after login the current player is the remote player, that the stored userData matches the local economy, and that a later coin change shows up remotely.

The existing DynamoDB tests in this class save a player and read it back, checking fields such as updateTimestamp, leaderboard.stars and the level count. None of them goes through AuthenticationManagerImpl.Login. So the path from a Facebook login, through the sync, into the Users table keyed by the Facebook id is untested. The same is true of the rule that SaveCurrentPlayerData keeps pushing to that record afterwards. Any fixes to that flow probably live in the authentication and player managers and still need a look. What I'm adding here is the test that holds them in place.

I'll build the engine the way the other engine-backed tests do. That means Engine.Reset, a DataManagerImpl loaded from the GameDB and LogicDB resources, and PlayerManagerImpl.Init. Login needs a Facebook session to succeed, so the test sets Facebook.Unity.AccessToken.CurrentAccessToken itself. I could mock the authentication manager, but that would skip the exact wiring I want covered. The sync is asynchronous, so I'll subscribe to AuthenticationManagerImpl.OnSyncSuccess and wait with RunUntil rather than assume it has finished when Login returns.

Isolation matters here. UNITY_PLAYERPREFS_DIR points at a fresh temp directory, so local prefs from other runs can't leak in. The user id gets a new Guid, so rows in the shared Users table never collide between runs. The access token is cleared in a finally block, so later tests don't start already logged in. The sync handler is removed once it has fired. I need System.IO for the path and Newtonsoft.Json to parse the stored userData string into PlayerData.

The assertions should cover three things. After sync, players.currentPlayerId equals PlayerManagerImpl.REMOTE_PLAYER_ID. The userData attribute read from Users for that id deserializes to an economy whose softCoins match the local economy. After AddMoneyToCurrentPlayer(100, 0) and SaveCurrentPlayerData, the remote softCoins eventually equal the synced value plus 100. That last step polls with RunUntil, because the remote write is asynchronous and a single read right away could race it.